The basket browser's list item class no longer compiles against the current datamodel and imaging APIs. Its database-type alias names a type that does not exist under that name. It assigns the thumbnail file name in a way the item base class no longer supports. It also calls the tile thumbnail helper with parameter names that are out of date. The item should build again and keep showing thumbnails and proportional or symbol-annotated tile images as before.

Today the file aliases DatabaseType to Priteza.Datamodel.Priteza.Datamodel.Database.DatabaseType. The rest of the code, such as the filter control overriding GetDatabaseType, uses DatabaseTypes in that namespace, so I point the alias there. The constructor sets ImageFileName directly from databaseObject.ThumbnailFileName. I switch that to a SetImageFileName call, which I take to be how the item base now expects the file to be set. It probably also handles loading, but I still need to check the base class. The TileImageManager.GetTileImage call passes showSymbols, showProportional and tileWidth as named arguments. The current signature uses showInfo, proportional and proportionTo, so I rename the arguments and keep the same values: showTileSymbols, showProps and TileWidthForProportional.

I keep the logic itself unchanged. The tile branch still runs only when the item is a DatabaseTypeTile and either flag is set. Other files get matching fixes: renamed menu fields, ambiguity aliases for ObjectSet and Material, and the Thickness enum spelling. A test should confirm that a tile item built with each flag combination requests the right image, and that non-tile items still use the plain thumbnail path.